The recognition services label the same kind of legal-act element with different `LegalActElementType` names. The metric/header recognizer uses upper-case names like `DOCUMENT_NUMBER`, `DATE` and `LEGAL_ACT_TITLE`. Other services use `ActDate`, `DocumentNumber`, `Number`, `Date`, `Unit`, `CorrectNumber` or `UnrecognizedText` for the same concepts. So a document number or date comes out with a different type depending on which service found it, and consumers have to know every variant. Every service should report one consistent, PascalCase element type per concept, so results can be compared and processed uniformly.

This recognizer reads a metric or header match group by group. The groups are LEGAL_ACT_TYPE, DOCUMENT_NUMBER, DATE, TITLE, JOURNAL, CONSOLIDATION_INFO and PREAMBLE, plus the legislative body in its own helper. For each group with non-zero length it builds an `ElementRecognitionModel` through `CreateRecognizedLegalActElement`, passing the group and `startIndex`. That offset moves group-relative positions into document positions. Each element is tagged with an upper-case enum member such as `LegalActElementType.DOCUMENT_NUMBER` or `LegalActElementType.CONSOLIDATION_INFO`. The title and the legislative body also get their trailing newline trimmed by `RemoveLastNewLineChar`.

The problem is naming, not logic. Across the services the same concept carries several labels. The base text recognition service tags dates as `ActDate` and numbers as `DocumentNumber`. Another service uses `Number` and `Date`. The attachments service uses `Unit`, and the model converter uses `CorrectNumber` and a long `SingleAttachmentOfAttachments` family. Downstream code that filters by element type has to treat several values as one. A check written for one service's label quietly misses elements from another.

I am settling on one vocabulary. The unified names are `LegalActType`, `LegalActNumber`, `LegalActDate`, `LegalActTitle`, `LegalActJournal`, `LegalActConsolidationTextInfo`, `Preamble` and `LegislativeBody`. Elsewhere they include `UnitValue`, `Unrecognized`, `UnitIntroduction`, `Attachment`, `AttachmentMetric` and `AttachmentContent`. In this file I only switch each call to the unified member.

I considered keeping the old members as aliases with the same underlying values. That would avoid touching every call site, but it keeps the divergence alive. It also makes `ToString` on an aliased enum value ambiguous, which matters if types are ever logged or serialized by name. A mapping layer at the consumers would have the same drawback. A straight rename across the services leaves one name per concept, and the compiler will flag any reference I miss.

Several things must stay unchanged. The regex group names passed to `GetGroup`, such as "DOCUMENT_NUMBER" and "DATE", are pattern identifiers, not enum names, so they keep their upper-case spelling. The `Length > 0` guards, the `startIndex` offsetting, the order elements are added to `results`, and the newline trimming for title and legislative body all stay as they are. One risk needs a look. If element types are persisted or exchanged by name, for example in JSON or stored recognition results, the new names change that output. Stored data or external readers expecting the old strings would then need migration or a converter. If numeric values are persisted, I should check that the consolidated enum does not renumber them.

Beyond this file, the other recognition services and the MagicBox model converter need the same treatment, along with anything that compares `ElementType`. One example is the lookup of the introduction element, which becomes `UnitIntroduction`. A test should run a representative header through this recognizer and assert the exact types for each group: type, number, date, title, journal, consolidation info, preamble and legislative body. A second test should show that a date or number recognized by the base service carries the same `LegalActDate` or `LegalActNumber` as one recognized here. Start and end indices should also be asserted unchanged, so the rename cannot hide a regression in offsets or newline trimming.